Responses fetched by the stat service come back truncated. Only what the first read returns is kept, so a reply that arrives in several chunks, or one longer than the buffer, loses data. The full response body should be returned whatever its length.

Right now the code opens the response stream from GetResponseStream, makes one Read call into a 65536-byte buffer, and copies bytesRead bytes into result. Stream.Read only promises to return at least one byte while data remains, not to fill the buffer. On a network stream it often returns just what has arrived so far. So result can be cut short even for small replies, and it is always capped at 65536 bytes.

I'll keep the same buffer and call Read in a loop until it returns 0, writing each chunk into a MemoryStream. At the end, ToArray gives a result of exactly the length read. Stream.CopyTo would also do the job, but the explicit loop keeps the current buffer and its size. An empty body still yields an empty array. A test should feed a stream that returns data in small chunks, plus a body larger than 65536 bytes, and check that every byte comes back.